The helper that builds optional XML attributes during export is called `ivt`, and related comparison helpers have names like `iue` and `iuf`. These names say nothing about what the helpers do, so export code is hard to read and review. They should get descriptive names across all call sites, with export behaviour unchanged.

The `ivt` helper takes an optional value, an attribute name and a selector function. It returns a list of attributes, probably empty when the value is absent. It is called throughout the export code: for the ade last-used date, the adl short name and dates, the folder last-combo stamp, common data usage time, and the rule path, regex and subfolder attributes. From the name alone a reader can't tell any of this. A comment on the identity selector already has to explain that "ivt needs a selector". I'll rename it to `optionalAttribute`, and rename `iue`/`iuf` in the common_data comparison to `compareCommonDataTail` and `compareCommonDataTailWithComparer`.

I'm doing a plain rename and leaving the signature and generic parameters alone, so every call site stays mechanically identical. In the ade builder I only change the name. The formatter and the attribute name "ade_last_used_in_combo" stay as they are. Comments that mention `ivt` need updating too. I still need to search the whole project for any remaining references, including other partial files of `dbImportExport`. For tests, an export round-trip should give byte-identical XML before and after. In particular, attributes should be omitted when values are absent and ordering should stay the same.